Entities built on `Base<T>` count as equal whenever their key hash codes match. Because the hash is an XOR of the keys, `FuncionarioFoto` (Empresa 1, Estabelecimento 2) equals (Empresa 2, Estabelecimento 1) for the same Matricula. Equality should require the keys themselves to match, not just their hashes.

Today `Base<T>.Equals` checks that `obj` is a `T` and then only compares the two `GetHashCode()` results. Subclasses build their hash through the protected `GetHashCode(params object[] chaves)`. It starts at 17 and XORs each key's hash. XOR is commutative, so swapped keys give the same value. Any real hash collision also makes two distinct objects equal. I could make the hash order-sensitive, but a cheaper collision would still mean equality. Equality has to look at the keys.

My plan is to have the protected helper store the key array it receives in a private field. `Equals` already calls `GetHashCode` on both sides, and each call fills that side's field just before the keys are compared with `SequenceEqual`. The hash check stays in front as a fast reject. Two edge cases need a guard. A subclass may never call the helper, and `param` may not be a `Base<T>`. In both cases a null array is treated as empty. Boxed ints compare by value, so element equality works. The summary in the subclass that overrides `Equals` should now speak of a key comparison. The test should assert that the permuted-key `FuncionarioFoto` pair is not equal, while same-key instances with different `LocalFoto` still are.